The constructor's parameter for the union IoS threshold is named `unionIosFilt`. That breaks the naming pattern of its neighbours `unionIouTh` and `unionUoBTh`, and of the field `_unionIosTh` it sets, which makes the signature confusing. It should be named consistently so the meaning is clear to callers. Behaviour must not change.

The constructor takes `enableUnion`, `unionIouTh`, `unionIosFilt` and `unionUoBTh`, then assigns `unionIosFilt` to `_unionIosTh`. The value is a threshold, just like the Iou and UoB ones beside it. The "Filt" suffix reads like a flag or a filter. It probably got mixed up with the separate `iouFltth`/`iosFltth` pair. I am renaming the parameter to `unionIosTh` so it matches the field and its siblings. The assignment in the body changes with it. Nothing else in the constructor changes, and neither does the parameter position or type.

This goes with similar naming cleanups elsewhere, such as `widthRatio`/`heightRatio` and `inputTensor`/`outputTensor`. A parameter rename is source-breaking only for callers that pass the argument by name (`unionIosFilt:`). I still need to search the project for those and update them. Positional callers are unaffected. No behavioural test is needed beyond confirming that a build passes and that `_unionIosTh` still receives the value passed in that position.